The form's routine that sends the selected price-list products to a shop no longer builds. It still uses old names: the static Main class under Formatki, the ak pair type, DystrybutorNazwa on ProductModelView, a Warianty constructor, the field aktTyp, dysts_Distributor, model.mellazo.GetDatabaseName(), and Message on the error report entries. The rest of the project has moved to other names for these. The routine should compile against the current types and keep doing what it does today, so that shops can be updated from the price list again.

Today the send routine loads the shop's distributor rows and the shop's tracking rows for the selected shop. It pairs each tracked code with its shop id and compares those pairs with the code/id pairs of the selected products. Ids that no longer match are queued for deletion. It then reads the name-change setting from the shop database and builds a variant list for each product, made of the products with the same distributor and name. It runs the update and writes the tracking row. Each of these steps still refers to names the project no longer has, so the file fails to compile. No behaviour is wrong. The references are simply stale.

The code should keep its logic and change only the names it points at. Main now sits directly under mellaZo, so both GetConnStr calls and SklepId go through mellaZo.Main. The update type is the property AktTyp, and it is used in both the symbol-length switch and TypAktualizacji. I must keep the rule that only type 2 accepts an over-long symbol. The shop-distributor column is dysts_Dystrybutor. Report entries carry their text in Opis. Warianty no longer has a matching constructor, so I set Symbol, pr_Cena and pr_Id through an initializer instead.

For the code/id pairs I could look for a replacement for the ak type. Anonymous types with the same property names, order and types are simpler. Within one assembly they are the same type and compare by value, and the later comparison probably relies on exactly that. The catch is that both sides must produce identical property types. IdS is nullable, since it is checked against null and coalesced with 0. If psk_IdSklepu is a plain int, the two anonymous types would differ, and the comparison would either fail to compile or quietly never match. I need to check that column's type. The ak pair used to convert it to a nullable int, so I may need an explicit cast.

Variant grouping now compares the product's Dystrybutor with the == operator, because DystrybutorNazwa is gone. I still need to confirm that Dystrybutor holds the distributor name, since elsewhere it is checked against null. If it is a string, == is also tolerant of null on the left side, which the old Equals call was not. Nazwa.Equals still throws when a product has no name, and that stays as it is.

The tracking write switches tmpConn to the tracking database before the stored procedure runs and switches back to the ERP database afterward. GetDatabaseName() no longer exists, so I point the switch at Konfiguracja.emoDB in emoToolKit. I need to make sure that value names the same database that holds the tracking procedure. The entity context in this routine connects through the a2cennik_produkty connection string. If the two disagree, the write would fail against the wrong database. The restore to aktywnaBaza after reading the name-change setting stays as it is.

Beyond a clean build, tests should check several things. Products with the same distributor and name come out as one variant list carrying each product's symbol, price and id. A tracked id whose symbol has changed is queued for deletion. An over-long symbol goes through only for update type 2. The tracking row is written in the tracking database, and the connection ends on the ERP database afterward. The event-log error line includes the report descriptions, joined one per line.